On Android, while the keytag screen is showing, pausing and resuming the app still sends the pages their appearing and disappearing events. These should be switched off while the keytag is up and come back once the user returns to the dashboard.

RestartTimer calls ToggleEnteringBackgroundForAndroid(false) first and then DisposeTimer. DisposeTimer turns the Android page events back on, so it immediately undoes the toggle. The keytag screen therefore runs with the appearing-on-resume and disappearing-on-pause events still enabled. This probably happens even when no timer is pending, so the order of the two calls matters on every restart. I could instead stop DisposeTimer from re-enabling the events. But it is presumably also what restores them when the keytag goes away, and the dashboard has to get them back. So I keep DisposeTimer as it is and call the toggle after it, with a comment explaining the order.

The keytag test should check the real application setting rather than trust the call order. While the keytag is up, GetSendAppearingEventOnResume and GetSendDisappearingEventOnPause on the host App should both read false. After "back" to the dashboard, at least one of them should read true. The test reads them through the host's main thread, next to the existing brightness checks.